When a single flexible element is selected, the brick info widget shows the generic single brick view. Users need the dedicated flexible element view for that selection so they see information relevant to flexible parts.

With exactly one item selected, the widget switches on containsSubmodelOrAssembly(listSelection). A result of 1 gives SubModelSelectionView, 2 gives AssemblySelectionView, and everything else falls to SingleBrickSelectionView. The comment says outright that 3 also lands in that default. So if the helper reports a flexible element as 3, which the comment implies, that result is caught but never routed anywhere useful. I should still check that 3 really means a flexible element in the helper and that FlexibleElementSelectionView exists in Situation and is wired up in setActiveView.

The fix is to add a case for 3 that calls setActiveView with FlexibleElementSelectionView and to update the comment to match. I'm keeping the existing integer switch rather than reworking the helper into an enum. An enum would be clearer, but it would touch other callers. Any other value still falls to the single brick view, and multi-selection behaviour stays as it is. A test should check that a lone flexible element selection activates the flexible view, and that values 1, 2 and the default keep their current views.